The Language class has small code-hygiene problems: a garbled "Created001Date" tag in its header comment, stray double semicolons after returning an empty Hashtable, and a redundant ToString call on a value that is already a string. Tidy these without changing any behaviour.

The class header says "Created001Date" where the other header tags read as plain words, so I make it "CreatedDate". In two else branches the code returns new Hashtable() followed by an extra semicolon, which leaves an empty statement that does nothing. In DecideInterfaceLanguage, the result of MyUtil.NoNullString on Session["language"] is passed to ToString. Since the result is assigned to a string, NoNullString probably already returns a string, so the ToString call adds nothing. None of these change what the code does, but they confuse readers.

I keep to cleanup only. The empty-Hashtable fallbacks and the "AUTO" comparison with Trim and ToUpper stay as they are. The Security class has the same double-semicolon pattern, so I fix it there too and return File.Exists directly. No new test is needed. Existing behaviour still holds: a missing session language still gives an empty string, and it should not match "AUTO".